The scene builder creates dots in two ways. Most dots come from one shared helper. The white dot inside each spinner set is instead put together by hand under the top spawner, repeating the same components and MoveIn settings line by line. The two copies can drift apart: a change to how dots are built reaches the standalone dots but not the spinner-set white dot. I want every dot, nested or standalone, built from one definition, so the spinner-set white dot matches the others. The generated scenes and prefabs should stay the same as they are now.

Today Dot creates an object tagged "Dot". It adds a SpriteRenderer with the given color, a CircleCollider2D, a TrailRenderer, an AudioSource and a MoveIn configured with WhiteBall, StartScale, targetScale, Flash and Points1, then returns Prefab(go). It is called for the five fire-color dots and for the tutorial's ColorDot and WhiteDot. Inside the spinner-set lambda, the white dot is built by hand with Obj("WhiteDot", top, tag: "Dot") and the same component sequence. Its MoveIn gets the same values plus WhichSpawnPoint = top. Its SpriteRenderer gets no explicit color.

Dot cannot be reused there for two reasons. It always wraps its result in Prefab, and this white dot must stay a plain child of the spawner, because the whole set becomes the prefab. It also cannot take a parent. So I will split the two jobs. Dot builds the object, optionally under a parent it passes straight to Obj, and returns the raw GameObject. Callers that want a standalone prefab wrap the result in Prefab themselves. That covers the fire-color dots array and the tutorial's two dots. The spinner set calls Dot with top as the parent, then sets WhichSpawnPoint on the returned MoveIn.

I considered an extra flag on Dot that skips Prefab. That hides the split behind a boolean. Making the caller wrap the result matches how Spawner and SpinHolder already return objects that the set lambda turns into a prefab only at the end. I also considered passing the spawn point into Dot. But WhichSpawnPoint is only needed in this one place, so setting it afterwards on the returned MoveIn keeps Dot's parameters general.

Edge cases need care. The hand-built dot left its sprite color at the default, while Dot sets Color.white. The default is probably white, so the output should be unchanged, but I want to confirm that. WhichSpawnPoint is now assigned after Add<MoveIn> instead of inside its configure callback. If Add applies the callback and anything reads WhichSpawnPoint during it, the order would matter. That needs a look, though it probably makes no difference in an editor build step. The parent parameter defaults to null, which keeps existing calls placing dots at the root, as before. Every caller that relied on Dot returning a prefab has to be wrapped now, or the fire-color dots and the tutorial's dots would end up as loose scene objects.

A test should build the scenes and check three things. Each spinner set's white dot should sit under TopSpawner, carry the "Dot" tag, have the full component set, have WhiteBall true and have WhichSpawnPoint pointing at that spawner. The fire-color dots and the tutorial's ColorDot and WhiteDot should still be prefabs. Ideally the generated output compares equal to what it was before.